Ingredients sitting under a breakable blocker such as charcoal cannot be put in a chain. The game treats those cells as solid, so the player cannot drag through them. The design intends these blockers to be neglectable: the ingredient underneath should stay chainable like any other. When a chain is made, the covered cells should first take the blocker's hit and show it, and then have their ingredient chopped along with the rest of the chain.

Today isIntractableCell only accepts the cell types eNormal, eGlaze, eCandies and eBasket, and then checks that the cell's index is a valid ingredient, a candy-type ingredient or eRainbow. A cell of type eBreakableBlocker always fails that first check, even when the blocker on it is one the player should be able to chain through. There is already an IsNeglectableBlocker helper that takes a cell's CELL_BLOCKER. So I widen the chainable condition to also accept eBreakableBlocker cells whose blocker is neglectable. The ingredient check stays as it is, which means an empty blocker cell is still refused. I don't want a new cell type or a change to the blocker itself, because that would touch the grid data everywhere.

Being allowed into a chain is only half the job. In the match routine, after the connectors are cleared and m_matchIndex is set, I collect the chained cells that are still eBreakableBlocker. On each one I play the eChop animation, then yield until getCellsAnimationCompleted reports they are done. Only after that does the routine set m_chopIndex, call PostMatch and fill the booster meter. The routine already yields, so waiting here fits in. If no chained cell is covered, the list is empty and the wait should pass at once. I still need to check that case, and also that the blocker's own hit logic runs off this animation.

A test should chain through a charcoal-covered ingredient and confirm two things: the cell was accepted, and the blocker was hit before the ingredient was chopped. It should also confirm that a non-neglectable blocker still refuses the chain. The test harness tap helpers are changing in step with this, to reach the level.